The angle-wrapping helper sits in the game-specific utility class alongside game-only helpers such as hex-colour parsing. It should live in the general-purpose utility instead, so it can be reused beyond this game. Steering by player input and by the snake head must behave exactly as before.

Today `PlayerController` builds a heading from the joystick axes with `Atan2`. It only does this when the input magnitude exceeds `Mathf.Epsilon`, so the last heading is kept when there is no input. The heading is then wrapped with `GameUtil.NormalizeAngle` and assigned to `snake.targetAngle`. `Head` calls the same helper when it applies its clamped turn and in `Turn`. The reworked `GameUtil` keeps only game-level helpers: the two `Angle` overloads and `HexStringToColor`. It no longer has `NormalizeAngle`, so every caller has to point at `EzUtil.NormalizeAngle` or the project will not compile.

I could leave a forwarding method in `GameUtil`, but then two names would do the same thing. It is cleaner to update the three call sites directly. Other scripts that still reference the old name probably need a search too. A test should pin down that `EzUtil.NormalizeAngle` keeps the old wrapping range. It should also check that input of (0, 1) still steers to 90 degrees and that repeated `Head.Turn` calls wrap the same way as before.